The numeric-only TextBox helper lets bad input through and keeps stale rules. Typing over a selection is checked as if the selected text were still there. A paste is checked on the clipboard text alone, not on how the box would read afterwards. Clearing or changing the allowed-number-type setting to a name that matches nothing leaves the old check attached. The range check treats values as integers, so decimal values or bounds fail or are compared wrongly. Validation should reflect the text the user would actually end up with, and should follow the current setting.

Right now the preview-input handler builds the candidate text by inserting the typed characters at CaretIndex into the full Text. If a selection is active, the keystroke replaces it, but the candidate still includes the selected characters, so the check sees a string that never exists. The paste handler is worse: it runs HasInvalid on Clipboard.GetText() alone. That means a paste of "-" or "." into text that already has one is judged without context. I'll build the candidate the same way in both places: remove SelectionLength characters at SelectionStart, then insert at SelectionStart. With no selection the length is zero and SelectionStart is the caret, so plain typing behaves as before. For the paste handler I need the TextBox from sender, which it currently doesn't use.

In the property-changed callback, when no name matches, the method returns before SetSuppressionSetting, so whatever check the old value installed stays registered. Clearing the property should remove it. When OldValue is non-empty, I'll call SetSuppressionSetting with an empty new value, the old value and a null validationMethod. This relies on SetSuppressionSetting treating an empty new name as "remove only" without touching the method. That still needs a look before I trust it.

The range rule casts value, Minimum and Maximum with (int). That throws if any of them is boxed as a double or decimal. Convert.ToDouble accepts all the numeric types and strings, so decimal allowed types get compared correctly. A non-numeric string would still throw, so I should check what the bound value actually carries.

Tests should cover:
- typing a digit over a selected "-" is accepted where appropriate;
- pasting a second decimal point into "1.5" is rejected;
- resetting the property to an unknown or empty name stops filtering;
- 0.5 against a minimum of 1 produces NumCheckMessage11.